The JtapiCalls sample can already drive calls, hold, transfer, conference, redirect, park, pickup, forward, features, route points and CTI-port media against the CTI manager, but it has no way to exercise several other Calranex extensions. We want it to run call recording, silent monitoring, device data and snapshots on a phone, the remote destinations of a mobile, and intercom lines, and to print their events the same way the other jobs do. Without these, their event flows cannot be demonstrated or checked end to end. The usage text should list each new job by name.

JtapiCalls takes a server, login, password, a job name and one or more addresses. It puts an Observer on every address from args[4] onward, then runs the job in a switch. Each job prints its own action lines prefixed with "> " and uses waitFor to block until a given party prints a given event. The jobs cover basic call control, route points and the CTI-port media job. Nothing touches recording, monitoring, device data, remote destinations or intercom, so those extensions have no end-to-end path through the tool.

Most of the new jobs fit the existing pattern. For recording, I set up a call from a to b, cast a's terminal connection to TerminalConnectionImpl, start and then stop recording, wait for the start and end events at a, and drop the call. For monitoring, c creates a fresh call and calls startMonitor on it against b's terminal connection in the first call. I wait for the monitoring start event at b, drop the monitoring call, wait for the end event at b, then drop the first call. I am not sure what the two trailing integer arguments mean, and they need a check against CallImpl. For device, I observe a's terminal, print the reply to sendData, and ask for a snapshot. The terminal only reports snapshots while its filter allows them, so I install a CalranexTermEvFilterImpl with snapshots enabled first. Otherwise the wait for the completion event would hang.

Remote destinations do not fit the pattern. Here a is the name of a remote terminal, not an address, so the observer loop must not call getAddress on it. I make the loop skip all addresses when the job is "remote". The changes show up as provider events, so I add a small ProviderObserver that prints each event prefixed with "provider: ". waitFor can then key on "provider" just as it keys on an address. A first destination is not announced to observers, only later changes are. So after addRemoteDestination I print the list directly and wait only after the change to inactive and after the removal. Once the last destination is removed, getAllRemoteDestinations may come back null, so I count that as zero rather than taking its length. The printing helper does not check for null, which is fine because I only call it while a destination exists.

For intercom, I cast the address to CalranexIntercomAddressImpl, set its target to b, and wait for IntercomInfoChanged. Then I connect the intercom, wait until b is connected, and drop the call. Resetting the target should bring back the configured default rather than leave it empty. The test configuration gives 8001 a default of 8003 for this reason.

In the media job, I move the terminal observer so it is added after the "registers" line is printed, so that line appears before anything the observer reports. The usage message has to list recording, device, remote, intercom and monitor. The test fixture needs intercom lines on the first two phones, each with a default target, and a remote destination profile device, RDP1.

The test should check the order of the start and end events for recording and monitoring as seen at 2001. It should check that the device reply comes back as sent and that the snapshot completes. For remote destinations, it should check the sequence: the active destination is listed, a provider change event arrives, the destination is listed as inactive, a second change event arrives, and the count ends at zero. For intercom, it should check the target before and after the reset, the connection to 8002, and that 8002 never rings, since an intercom call is answered at once.